Two things feel wrong while driving. Holding space plays the horn again on every frame, so it stacks into a constant blare instead of an occasional toot. The other sounds in the game do not do this. The horn should sound at most about once per second while space is held. Also, the map's effects (water, finish and the rest) fire on the tile the collision box says the car is on, and that box is offset from where the car is drawn. Effects should trigger on the tile under the middle of the visible car.

Right now `Car.Update` takes a plain `SoundEffect` and calls `effect.Play()` whenever `Keys.Space` is down. At 60 frames a second, holding space starts a new horn instance every frame. The other effects (crash, bonus, siren, fence, splash, spike) already go through `Geluid`, which `Game1` builds around a `SoundEffect`. `Geluid` keeps a private `_start`, so it probably remembers when it last played and refuses to restart too soon. Like `Pop`, the horn skips that wrapper: `Game1` still loads `Toeter` as a raw `SoundEffect`.

The fix I want is to make the horn a `Geluid` too. `Update` will take a `Geluid` and call `effect.Play(gameTime)`, and `Game1` will load `Toeter` the same way as the other sounds. I could add a cooldown timer inside `Car` instead, but that would copy logic that `Geluid` already has. It would also give the horn different rules from every other sound. Reusing the wrapper keeps the throttle in one place.

The collision problem comes from how the rectangle is placed. `Update` sets `rectangle.X = carPosition.X + 25` and `rectangle.Y = carPosition.Y`. The car is drawn around `carPosition`, though, and `Map.playerCollisionShizzle` picks the tile from `rectangle.X / 36` and `rectangle.Y / 36`, which is the top-left corner. So the tile that is checked can be a whole tile away from where the player sees the car. I will centre the rectangle on `carPosition` by subtracting half its width and height. The map will then use `rectangle.Center` to choose the tile. I could keep the old rectangle and add an offset in the map, but that spreads knowledge of the sprite layout over two classes. Centring it once in `Car` makes the rectangle mean what it looks like. The clamp of `y` to the map bounds in the map stays as it is.

The tests need changes to match. The `Rijd` helper currently writes `auto.rectangle` directly. Once `Update` rebuilds the rectangle from `carPosition`, that no longer works. The helper should set `carPosition` to the middle of a tile (kolom * 36 + 18). Then it should run a frame the way `Game1` does: first `auto.Update` with the horn, then the map's collision check. This means `Update` reads the real keyboard during those tests, so they assume no keys are held. The reflected `_start` field should become a static, so that both the sounds check and the new horn test can use it.

For the collision fix, I will extend the water test to a three-tile row "3 25 19" and turn the car upward with `CARROTATION`. With the car on tile 0, lives must stay at 3, so the water next door does not count. On tile 1 it loses a life, sets `DOOD` and plays the splash. On tile 2 it reaches the finish: `LEVEL` becomes 2 and health goes back to 100.

For the horn, the test should hold space for real through the in-process player's `Houd`. Inside that, it runs 91 frames of 1/60 s, starting from the test clock, and records the horn's `_start` after each frame. That covers one and a half seconds of holding. The test expects exactly two distinct start values: one at the first press and one after a second has passed. That rules out both playing on every frame and playing only once. The callback first checks that space is really down, so a failed key press shows up as a failure and not as a false pass.